Closing the main window, saving, and opening work badly in several cases. With an empty layout, closing does nothing. If I cancel the Save As dialog, or a save fails, while closing, the program quits anyway and my work is lost. Files named with an upper-case .LWF extension are ignored when opened and cannot be saved in place. Copying takes a backup even though nothing changed. Every right-click leaves the previous context menu undisposed. I want close to quit only after a real save or an explicit choice, and .lwf matched in any case.

The close handler has several branches that offer to save before quitting. In the first one, when g_SystemTubeData.AllTubeNum() is zero, it just returns without calling Application.Exit(), so an empty layout never closes. In the others it calls saveasToolStripMenuItem_Click or saveToolStripMenuItem_Click and carries on to the exit path. It never checks whether anything was written. A cancelled Save As dialog or a failed write therefore still ends the program.

The flag m_closeflg is set to -1 once a file is fully written, so it is the natural thing to test after each save call. It only works if the save routines set it honestly. saveToolStripMenuItem_Click sets m_closeflg = -1 itself right after delegating to Save As, both for a never-saved layout and for a non-lwf file. That hides a cancel, so I drop those assignments and let Save As set the flag on success. Save As shows "保存失败！" when the write fails but then falls through and sets the flag anyway, so it needs to return there. The lwf path in Save ignores the return value of WriteSystemTubeDataToLwf, and I check it against -1 the same way Save As does. After each save call in the close handler, I return when m_closeflg is not -1. In the branches that set m_close = true to hide the "saved" message box, I reset it to false before returning, so a later save from the menu shows its message again. One edge case needs a look: if m_closeflg could already be -1 before a cancelled Save As, the check would let the close go ahead. I should confirm where the flag is cleared when the layout changes.

The case problem is scattered. The open-by-extension branch accepts "dxf" and "DXF" but only lower-case "lwf". Save compares the extension to "lwf" exactly, so a file named PLAN.LWF is always sent to Save As. Every place that derives the Ini xml path uses curPath.IndexOf(".lwf", 0), which returns -1 for upper case, and the following Substring then throws. Matching "LWF" in the open branch, lower-casing the extension in Save, and using StringComparison.OrdinalIgnoreCase in each IndexOf covers all four xml-path sites. Only the extension becomes case-insensitive. The rest of the path is left alone, and the comments are updated to match.

Two copy handlers, one of which sets m_CopyMode = 1, call BackupSave() before RefreshDisplay(0). Copying puts data in the clipboard buffer without changing the layout, so a backup there probably just adds a useless undo step. I remove those calls and leave the others in place.

Both right-button handlers replace contextMenuStrip3 with a new ContextMenuStrip on every release. The old one, first the menu built by InitRightContentMenuItem, is never disposed, so menus and their handles pile up. Disposing the current strip before creating the new one fixes this without reworking how the menu is built. Its entries still act at the stored cursor position.

For tests, I want saving a layout to a path ending in upper-case .LWF to write the file and read back like the lower-case case. A failed lwf write should leave m_closeflg unchanged. A cancelled Save As during close should keep the window open, with m_close false afterwards. Closing with no tubes should exit. The dialog-driven cases are harder to automate and may need checking by hand.